Saved user preferences that hold node details fail to round-trip. The data model now keeps its node details in a newer node-details type, but the preference service still registers a serialization surrogate only for the old type. The newer type needs registering so node selections persist across sessions.

In the preference setup of this data-model class, UserPreferenceService gets serialization surrogates registered for NodeDetails, Filters, CPoint and Point. The wider move of web service types from LogViewServer into WebServiceDef.LogViewService leaves the stored node details probably held as NodeDetailsEx3. Unless that type is registered, serialization of those preferences likely breaks or silently drops data. So I switch the registration to NodeDetailsEx3. I considered registering both the old and the new type. I will check whether anything still serializes the old NodeDetails before I drop it, and whether older saved preference files still need to load.

The namespace move also makes some names ambiguous. NodeState now exists in both the data-collector facade and the log-view service, so I add an alias that points at the WebServiceDef one. I also add the AppModel and EnvironmentData usings. A test should save and reload a preference that contains NodeDetailsEx3 and check that the values come back equal.